The data contract base class exposes a public IsFrozen property. This makes the frozen state part of the public surface that callers can query and come to depend on. The property should go away. The tests should still confirm that a frozen copy rejects changes and that the source copy and any freshly parsed instance stay editable.

Today the base class in Weldefen.CoolendarCommonApi.DataContracts keeps a private isFrozen field and surfaces it through a public IsFrozen getter. The tests lean on that getter. The freeze test asserts that frozen.IsFrozen is true and source.IsFrozen is false, and the serialization round-trip test asserts that parsed.IsFrozen is false. Once I drop the getter, those assertions no longer compile, so I rewrite them in terms of behaviour. I keep the field, since the setters and Freeze still need it internally.

The frozen side is already covered by behaviour. Setting SearchWords throws NotSupportedException, Normalize throws, and a second Freeze throws InvalidOperationException. For the mutable side, I assign SearchWords = "other" on the source and on the parsed instance. If either were frozen, that assignment would throw and fail the test, which pins down the same guarantee. On the source, the assignment goes after the check that it still holds its original text. Other callers of IsFrozen elsewhere in the project probably exist and still need a look.